Device status and device type strings coming from gateway or device data do not all map onto our enums. Values such as "NullStatus", "NotSelected", "YFGW410", "FIELD_DEVICE", "ROUTER" or "UNDEFINE" fail to resolve. They should land on the matching existing category so devices are classified and displayed correctly.

Today the status enum has alias members such as CommErr, PowerErr and BothErr, which point at Joining, Warning and Bad. The device type enum has aliases like BackBoneRouter, DeviceGroup and Group, which point at BBR and GroupDev. Any incoming text that is not one of these names, or one of the base names, probably fails when it goes through an Enum.Parse style lookup. That includes the upper-case forms like GROUP, FIELD and ROUTER, the gateway model name YFGW410, and the misspelled BackBoneRounting. I'm taking this as true but still need to check how the lookup is done.

I'll keep following the alias pattern the enums already use. Each new name becomes a member that equals an existing value: NullStatus and NotSelected map to None, YFGW410 to GW, RoutingDevice and ROUTER to RT, FIELD, FIELD_DEVICE and IODevice to IO, and UNDEFINE to None. I prefer this over a separate translation table because the parser needs no changes. The catch is that ToString on an aliased value can return any of the names that share that number, so code that shows or round-trips enum names needs a look. A test should parse each new string and check it gives the intended base value.